Photos taken with the in-app camera are kept at full size, for example 2000×1000, which bloats stored and synced data. The camera should save photos at 25% of the original dimensions. The date stamp and red divider should still be drawn correctly on the smaller image.

Today the camera flow in this test keeps the photo at its source size. The test feeds a photo through "tap Camera" and asserts the stamped image is 2000 by 1000. It then checks for a black date box at the top left, a red divider at x=145 and untouched sky at (400, 100). The app should instead scale camera shots to 25%, so the stamped result should be 500 by 250. I'll do the resize where the camera result is taken in. It has to happen before stamping, so the date box and divider sit at fixed pixel positions on the small image rather than being shrunk with it.

The existing pixel probes stay valid on a 500×250 image: (200,3), (3,15), (145,20) and (400,100) are all in range. So only the size assertion changes. I'll add a short comment saying the camera captures at the app's 25%. Other code probably needs a look too, such as any path that imports an existing photo and whether it should shrink the same way.